When CheqPosto is started automatically by the launching system, the registration form runs the requested program but then keeps running after that program closes. It should end when the program closes. Separately, the MySQL connection always goes to one hard-coded server address and ignores the configured IP, so it only works on one network.

Today the load routine sets lFlagCadastro to 1, reads the settings through LeCheqPostoCadastroIni and calls ChamaPrograma, and then it stops, leaving CheqPosto open. When lChamadaAutomatica is set, the launching system only wants that one program run. So once ChamaPrograma returns, I call Finaliza for an automatic call, which is the same shutdown the program already uses, and I leave manual starts as they are. I still need to check that ChamaPrograma blocks until the called program closes. If it doesn't, Finaliza would run too early.

In the MySQL branch, a second assignment overwrites the DSN-style string with a literal IP. Building the server part from gIP fixes this. I need to confirm that gIP is filled from the ini before this point, because if it is empty the connection breaks. Tests using the ini fixture should check both the automatic exit and the value of gConnectionString.